The tab colouring after comparisons is wrong. A tab that is already pink turns white when it gets another level-2 result, and a pink or yellow tab turns white on a level-1 result. Existing highlights should never be downgraded, because a pink first or second tab should block the declaration.

In the loop over soSanh, level 2 sets the tab pink only if it is not already pink. Level 1 sets it yellow only if it is still white. Every other case falls into the final else and sets the tab white. That else also catches the cases where the first two conditions fail only because of the colour check. So a level-2 result on a pink tab resets it to white, and a level-1 result on a pink or yellow tab does the same. The comment already says pink must not be downgraded, but the code does the opposite. Because the later check reads tabs 0 and 1 for pink to block the declaration, this reset can probably let a declaration through when it should be blocked.

I will make the white reset depend on the level alone, so it runs only when level is neither 1 nor 2. A level 1 or 2 that fails its colour check then leaves the tab alone. I keep the existing pink and yellow conditions as they are. I also adjust the comment so it says any other level resets the tab. Tests should run several results against the same tab and pin down these outcomes: level 2 then level 2 stays pink, level 2 then level 1 stays pink, level 1 then level 1 stays yellow, and any other level still clears the tab to white.